Several helpers in the shared General class still throw NotImplementedException. Any page that uses them breaks: paging in accession history, report headings and Print/Export/Cancel buttons on the report pages, the accessories drop-down in the journal and report forms, and the student photo and hidden-value round trip on the fines receipt. These pages need to work again.

The paging helper must give correct row bounds. Report pages need a consistent heading and buttons. The accessories list needs a fixed set of choices. Hidden values on the receipt must come back exactly as written, and tampered or foreign text must not crash the page.

Right now every one of these members throws NotImplementedException: GetStartAndEndNo_Grid, ReportHead, both AppendUtilityButtons overloads, LibraryJournalAccessories, AppendStudentPhoto, EncryptPhoto and DecryptPhoto. The comments name their callers: accessionhistory, rptlibgeneral, journalnew, libreports and libfinesreceipt. So these pages fail as soon as they reach them. Nothing here is a subtle bug. The helpers are simply empty, and the report and circulation work elsewhere needs them to produce HTML and numbers.

For paging I take a 1-based page number and turn it into inclusive row bounds. start is (page − 1) × rowsPerPage + 1 and end is start + rowsPerPage − 1. I clamp pageNo with Math.Max(pageNo, 1) so that a page of 0 or a negative page gives the first page instead of a start below 1. rowsPerPage is used as given.

The HTML helpers follow the style the pages already use, which is string-built markup with classes like reportHeading1, reportHeading2 and buttonStyle. ReportHead returns a small centred table with "CAP LIBRARY" over the title. The title is inserted as is, because callers pass their own fixed text. The first AppendUtilityButtons overload always gives Print (window.print). Export, pointed at 'tblReport', appears only when showExport is true. Cancel appears only when cancelScript is not the empty string. The elementId overload gives Print plus an Export aimed at the id the caller passes, for rptlibgeneral's "tblReport1". Both rely on a client-side ExportToExcel function, and I still need to check that each calling page loads it. LibraryJournalAccessories builds a select with id ddlAccessories. Its first option is "-Select-" with an empty value, followed by fixed items: CD, DVD, Floppy, Cassette, Map and Booklet.

AppendStudentPhoto has no photo store to read from here. It returns the imgna.gif placeholder at 100×100, with the roll number as alt text through HttpUtility.HtmlAttributeEncode. That is why System.Web is now imported. Printing a placeholder is better than throwing, and the encoded alt text keeps an odd roll number from breaking the markup.

EncryptPhoto and DecryptPhoto must round-trip strings that the receipt page writes into the HTML. I use AES with a key fixed in the class. Each call gets a fresh IV, stored in front of the ciphertext, and the result is base64 so it carries no quote characters inside an attribute. The encoding choice is what makes it fit the markup. DecryptPhoto reverses this: it splits off the first 16 bytes as the IV and decrypts the rest. Any failure returns "", whether the base64 is bad, the input is too short or the padding is wrong. The comment says "" means the text was not made by EncryptPhoto. The receipt page should probably treat an empty result as "not available" rather than as a real value, and I need to look at how it handles that.

Tests should pin down the paging bounds: page 1 with 10 rows gives 1 to 10, page 3 gives 21 to 30, and page 0 or a negative page behaves like page 1. Button output should include Export and Cancel only under their conditions, and the elementId overload should put the given id in the Export call. The accessories select needs the id ddlAccessories and the blank first option. For the cipher helpers, decrypting the result of encrypting must return the original text, including non-ASCII text. Two encryptions of the same text should differ because of the random IV. Garbage input, empty input and short input must all give "" rather than an exception.